The task details control loses or ignores migration options in two ways. Ticking only "migrate all calendar items into the standard calendar" does not mark the task as changed, and even when something else is saved, that choice is never stored. Separately, the short layout used on the elements page shows only the task name, yet saving a renamed task there overwrites its stored options, for example turning mail conversion off. Users need the calendar option to persist, and renaming from the short layout to leave every option untouched.

Right now SaveChanges, whenever m_ChangesExist is set, writes the name and then copies every option checkbox except m_CbMigrateAllCalItemsInStandCal into m_ActiveMigrationTask.Options, whatever m_DetailLevel is. In the short layout, such as DetailLevel.CurrentSequenceDetails, the option checkboxes are not shown and probably never get loaded with the task's values. So a plain rename writes their default state over the stored options. The calendar checkbox m_CbMigrateAllCalItemsInStandCal has a separate problem. It has no CheckedChanged handler, so toggling it alone never sets ChangesExist, and SaveChanges never assigns its value to MigrateAllCalItemsToStandardCal.

For the short layout I want the guard inside SaveChanges itself. Once the name is assigned, any level other than ShowAll saves the task, clears the change flag and returns before touching Options. Loading the hidden checkboxes correctly in every layout would also work, but then it would depend on each layout keeping state for controls the user never sees. Returning early makes clear that this view cannot edit options. For the calendar option, I hook it to the shared m_OptionCheckBox_CheckedChanged handler in the designer setup, so it flags changes the same way the other option boxes do. I also write its value into Options next to CheckMailFilter.

The test should save once so the change flag is clear, then toggle only the calendar box. It should assert that ChangesExist is true, save, reread from the store and assert the option is true. A second case builds the control in the CurrentSequenceDetails layout, renames the task, saves, and asserts that ConvertMail is still true in storage.